When code-flow disassembly starts partway into a memory object, the instruction pointer it reports still equals the object's start address. The addresses shown therefore do not match the bytes being decoded. The reported address should reflect where decoding actually begins, so listings and branch targets line up.

In this setup routine, m_rip is taken straight from StartAddress on the BTHBCodeFlowMemObj. The very next assignment calls PhysicalAddress(m_offset), so the physical address already accounts for the decoding offset. The linear RIP does not, which leaves the two disagreeing whenever m_offset is nonzero. Anything derived from m_rip will be off by exactly m_offset, probably including displayed instruction addresses and relative branch targets. The simplest fix is to add m_offset (cast to ulong) to StartAddress, which mirrors how the physical address is computed.

If m_offset is zero, the result is unchanged. Callers that already add the offset themselves would now double it, so uses of m_rip elsewhere still need a look. A test should build a mem object with a known start address and a nonzero offset, then check that m_rip equals start plus offset and stays consistent with PhysicalAddress(m_offset).